The Global Data tool's code-behind no longer builds against the libraries it depends on. It imports a namespace it should not rely on. It reaches its error and label strings through an unqualified `Properties.Localizable`. It also uses `BindingType` and `MPMessageBox.Outlook` members that do not match the names those types define now. The file needs to compile again with no change in behaviour. Retain editing, the "no free entries" hint, the binding-space check and the error dialogs should all work against the current binding kinds and the shared localized strings.

The file is the code-behind for the Global Data tree. Most of its catch blocks report failures through `MPErrorReport.DisplayWarning` or `ReportError`, with the title `Properties.Localizable.StrError`. The dimension and type-change paths pass `StrCannotChangeArrayDimensions` and `StrCannotChangeDataType` into `HasFreeBindingSpace`. The initial-value popup takes its caption from `StrInitialValue`. Inside `Jalvador.MotionPerfect.Tools.GlobalData`, and with `Jalvador.MotionPerfect.Local` imported, the bare name `Properties` is probably resolving to the wrong place, or to nothing. The strings are meant to come from `Jalvador.SharedLibrary.Properties.Localizable`.

I'll write out the full `Jalvador.SharedLibrary.Properties.Localizable` name at every use and drop the `Local` import, which I think nothing else in the file needs. A using alias would be shorter, but `Properties` is a name several assemblies in this solution likely define. Spelling out the full name at each use removes any doubt about which one is meant. The repetition is acceptable because every use sits in an error path, apart from the one popup caption.

The binding kinds need the same treatment. The retain checkbox's CanExecute allows editing when there is no binding, when the binding is auto, or when the binding type is `RETAIN`. The matching catch shows the "no free entries" tooltip for `RETAIN`. The kind that carries retain is `BindingType.VR`, so both places should use it. A related view will force `_isRetain` to true for `VR` and `VR_AUTO`, and this keeps the checkbox logic consistent with that. `HasFreeBindingSpace` skips its check when the type is `NOT_BOUND`, and the unbound member is `BindingType.None`. Its refusal dialog uses `MPMessageBox.Outlook.Bar`. A refused size change is an error, so `Outlook.Error` fits. The message text and the `availableSizeStr` detail remain as they are.

The edge cases are in `HasFreeBindingSpace`. A null variable, a null binding, or a `None` binding must still pass without looking up a binding manager. A binding kind with no manager must also pass. The sizes feeding the check come from `CalculateSizeInBytes` divided by 8 with integer truncation, and a missing Manager still gives 0. I'm only changing the guard's enum member, so that arithmetic is unaffected. The checkbox condition must keep its short-circuit order. `var.Binding` is null-checked before `VariableBindingType` is read.

Other files move to the current names as well. The tree view model's tooltips switch to `VR_AUTO` and `Table_Auto`, and its logging uses `LogMessageSystemInfo.None`. The variable view drops the `Controllers` import and moves to `VR_AUTO`, `VR_BIT`, `TABLE_BIT` and `TypeGroup.Union`/`Structure`. The command bindings use `ConnectionState.ConnDirect` and the `TaskDialogButton`/`TaskDialogResult` types for the delete confirmation. I still need to grep the rest of the project for the old `BindingType` names and for other bare `Properties.Localizable` uses before I consider the build clean.

Tests should pin down four things. First, the retain checkbox's CanExecute is true for a null binding, an auto binding and a `VR` binding, and false for other non-auto kinds. Second, `HasFreeBindingSpace` returns true without consulting a manager when the binding is `None`. Third, a refused dimension or type change returns early and leaves the item untouched. Fourth, the error titles and the popup caption resolve to the shared library's localized strings, not an empty or missing resource.